The ranger multiplayer code reads poorly in several places, and the names mislead. In the damage code, the variable named `through` actually holds the amount the shield absorbs. The hull ray test uses `origin2` and `direction2`, which hide the fact that these are in hull-local space. There is also an unused `out` result and a throwaway local around the prefab load. In the station builder, the armor material is called `edge`. I want these spots renamed and tidied so they say what they mean. Behaviour must not change, so that future combat and hit-test work is easier to get right.

When a shot hits, the damage code takes `Mathf.Min(45, hit.Shield.Value)` and subtracts it from the shield. Only the remainder, `45 - through`, comes off health. So `through` is really the part the shield soaks up, which is the opposite of what the word suggests. Someone later tuning shield bleed-through could easily read it backwards and break the math. Calling it `absorbed` makes the shield-first split obvious. I keep the expressions exactly as they are, so the shield and health results stay the same for any shield value above, equal to, or below 45.

`RayHull` moves the world ray into the hull's frame. It subtracts the absolute state position, applies the inverse rotation, and then subtracts a 5-unit vertical offset. It then runs a slab test against a half-extent box. The names `origin2` and `direction2` hide that change of frame. `localOrigin` and `localDirection` say plainly that the box test runs in hull-local space. This is a pure rename, used consistently inside the per-axis loop. That covers the parallel-ray early return when the component is below .000001f, and both slab intersection terms. I leave the half extents, the offset, and the sign and normal handling alone.

In the visual setup, the prefab local is used only once, so I fold the `Resources.Load` straight into `Instantiate`. `TryInstall` writes a result string that nothing reads, so a discard is more honest. The failure branch still destroys the visual, disables the component and returns. I considered logging that string instead of discarding it. That would be a behaviour change, though, and this pass is meant to be neutral. The `Resources.Load` path and the "Explorer" preset lookup stay the same, and so does the lack of a null check on `preset`. That last point probably deserves its own look later.

The station builder's material field is named `edge` but is built as "Station armor". It is used for the landing surfaces and destroyed in `OnDestroy`. Renaming it to `armor` has to reach the field declaration, `Build`, the pad `Box` call, and the cleanup array. If one is missed, either the build fails or the material is never destroyed. The other materials stay as they are.

No test should see any difference. For the damage split, a test should fix the shield and health deltas for a shield above 45, exactly 45, and 0. For `RayHull`, it should check the hit distance and normal for an axis-aligned ray, a rotated hull, and a ray parallel to a slab that starts outside it, which must miss.